The serial flash download path of the UART control panel has no automated coverage, and it is wired in Windows-only ways. The loader executable is named with a backslash-separated relative path, and the image path always goes through the short-name conversion. We want a test proving that a valid hex image lands in the board's flash, reports "Download Successful", and that a corrupt image is refused with "Download failed ". The test must also run on non-Windows hosts.

FloadDownloader.Download starts a process whose FileName is ".\\Fload\\XC800_FLOAD.exe". The relative form is deliberate, so the name resolves against the working directory rather than the add-in folder. Before launching, it converts the image path to 8.3 form through GetShortPathName. On Unix the backslashes are not separators, and the short-name call has no meaning there. I'll build the loader path with Path.Combine(".", "Fload", "XC800_FLOAD.exe"), which keeps it relative and keeps the working-directory resolution. I'll use the same construction in the reset-only call. ToShortPathName will return the long name unchanged when Environment.OSVersion.Platform is Unix. I'm not reworking the 8.3 conversion on Windows, because it exists to keep spaces out of the tool's argument parser.

The test reaches the downloader by reflection from the panel's assembly. Because the path is relative, the test sets Environment.CurrentDirectory to the parent of kb for the call and restores it afterwards. It downloads data/can/blink.hex over the test port and expects true with the message "Download Successful". It then reads port + ".flash", which is probably the simulated board's flash store, and checks byte 0 is 0x10 and byte 0x1F is 0x2F. Next it writes a hex file whose first record carries a wrong checksum and expects false with "Download failed ". In a finally block it deletes the flash file and the broken image, so a failure doesn't leak state into other tests.